The shared database-type enumeration now names its members CurrentDbType.SqlServer, CurrentDbType.SqlServerCe and CurrentDbType.MySql in place of MsSql, SqlMobile and Mysql. The OneCard business managers, including the cloud print record manager, still use the old names, so the project no longer builds against the current data layer. Every manager should use the new names and insert records exactly as before. That means the same sequence formulas, the same Id handling and the same returned Id on each database type.

The insert routine in this manager branches on base.DbHelper.CurrentDbType. When ReturnId is off on Oracle or SQL Server, the Id becomes a sequence formula. Oracle gets "SEQ_" plus the upper-cased table name with ".NEXTVAL", and SQL Server gets "NEXT VALUE FOR SEQ_" plus the table name. A second branch covers Identity on Oracle, or any SQL Server connection. At the end, on Access or the compact SQL Server edition with Identity set, the Id is taken from sqlBuilder.EndInsert(). All of these tests refer to CurrentDbType.MsSql and CurrentDbType.SqlMobile, and the enumeration now spells those SqlServer and SqlServerCe. The code fails to compile because of the names, not because of any logic.

I am keeping this a pure rename. The second branch's grouping, (Identity && Oracle) || SqlServer, reads unevenly next to the tFenSoldalixRecord, tFormSetStyle and CardPosItemOnAccount managers, which test Identity against both databases. But changing which branch runs belongs in its own change with its own review, not in a rename. The comment above the EndInsert check still says "SqlMobile"; it describes the edition, so it can stay or be reworded. The SQL formula strings stay exactly as they are.

The same edit is needed in every manager that switches on CurrentDbType. That covers the data upload record, tFenSoldalixRecord, tFormSetStyle and CardPosItemOnAccount managers; in tFenSoldalixRecord and tFormSetStyle, Mysql also becomes MySql. Any other callers across the solution still need a search, since any leftover old name will fail the build. A test should pin down that, for Oracle, SqlServer, SqlServerCe, Access and MySql, the insert produces the same Id formula or direct value as before. It should also check that the method returns the same Id, or the same empty string, as before.